Charges are sometimes lost or cut in the wrong place when a legal report's charges block is read. If the block is blank, we do not get the "not found" placeholder charge that a missing block gives. If anything fails while the block is being split, every charge disappears, and the result looks like a property reported free of charges. When the text contains "Una " or leading whitespace, the split points drift, so charges get truncated or merged. I want blank blocks treated like missing ones, no charges silently dropped on failure, and charges split at the real title positions.

At the moment the charges block is only treated as missing when it equals DatoNoHallado. That case adds a single placeholder Cargas with every field set to DatoNoHallado. A block that is empty or only whitespace skips that check and goes down the other paths. It is not really missing data, but it is not a clean "no charges" statement either. So I will also send any block whose trimmed length is zero to the placeholder branch. Downstream, it then looks the same as a block that was not found.

Inside SepararBloqueCargas, title positions are searched in texto. As I read it, texto is built from bloqueNuevoSubGrupo by replacing ":" with a space, removing "Una " and trimming. The positions found there are stored in posiciones and are probably used later to cut the original piece. Replacing ":" keeps the length the same, but the other two steps do not. Each removed "Una " shifts later offsets by four, and the leading whitespace that Trim removes shifts everything. That explains the cuts landing mid-word. It can also push an index out of range. The catch then swallows the exception and returns an empty list, so the caller adds no charges at all. That failure reads exactly like "free of charges", which is the worst result I could give.

I could cut the transformed text instead of the original, but that would change the charge text we output, with colons gone and "Una " stripped. I could also drop the normalisation and search the raw piece, but the title matching relies on it. Mapping the position back is the smallest fix. I will add a small static helper. It first adds the whitespace TrimStart would remove from the "Una "-stripped string. Then it walks the colon-replaced string, skips each ordinal "Una " match of four characters left to right, as Replace does, and counts the remaining characters until it reaches the target. If the target runs past the end, it returns the length. The only call that changes is the posiciones.Add that records the match.

For the failure path, I will have the catch return the whole pText as one piece. Getting one oversized charge is better than getting none, and the caller then still produces something. The summary comment on SepararBloqueCargas and the comment at the call site both say an exception gives an empty list, so both need updating.

Tests should cover four cases. A blank or whitespace-only block should produce exactly one placeholder charge. A block with leading whitespace and a "Una " before a title should split exactly at that title in the original text. A piece with several "Una " occurrences should check that the cumulative offsets are right. A block that forces an exception should come back as a single charge containing the full text.